In the pen setup grid, the only way to get a tag from a Modbus browse window into a pen is to select the pen's row and then double-click the tag in the browse window. Users want to drag one or more tags from the browse window and drop them onto the grid. Each dropped tag should fill the row it lands on, exactly as a double-click would. Today dropping onto the grid does nothing. Supporting the drop makes building a pen list quicker and more natural when several tags are involved.

The pen setup grid is a DataGrid subclass. It builds its columns in the constructor and raises BrowseEvent from the Browse button, and it has no drag-and-drop handling at all. A double-click in a browse window hands the main window a "type,tag,address" string. The main window's ModbusTCPBrowse_ItemDoubleClick or ModbusRTUBrowse_ItemDoubleClick then fills the selected row. The cleanest approach is to reuse those handlers instead of writing a second path that sets pen fields. So the grid gets AllowDrop and a Drop handler, and it exposes an ItemDrop event that carries the same string form as a double-click. The main window subscribes and routes on the prefix: strings starting with "MODT" go to the TCP handler and everything else goes to the RTU handler.

The browse windows probably put their selection on the drag as plain text, with all fields joined by commas. So I read DataFormats.StringFormat, split on commas, and re-join triples, raising ItemDrop once per triple. A trailing incomplete group is ignored because the loop runs only while i + 2 < f.Length. If a field contains a comma, the triples will misalign. That needs checking against what the browse windows actually emit. Data that is not a string is ignored.

The double-click handlers act on the selected row. Before raising, I find the DataGridRow under e.OriginalSource with ContainerFromElement, clear the cell selection, and select row.Item. If the drop misses a row, the current selection stays. That covers a drop on a header or empty space. A test should drop two items on a specific row and check how the handlers treat the second one: it should land where two successive double-clicks would.